The tooltip prompt while looking at the bed stays stale. Before bedtime it reads "I'm not sleepy yet", and it does not change to "Go to sleep" when the hour arrives. Switching to a gamepad also leaves the old button icons on the prompts. Prompts should follow both the clock and the active control scheme without the player having to look away and back.

The tooltip HUD only rebuilds its prompts when `UI_TooltipHUD.interactableChangedRecently` is set, which probably happens when the focused interactable changes. The bed's header depends on the time of day (relative to `SleeperBed.sleepSoonTick`), and the button sprites depend on the control mode. Neither of those changes counts as a new interactable, so the cached text and icons stay. Rather than making the HUD poll every frame, I'll raise the existing flag at the two moments that matter: in `GameManager.Tick`, so prompts are worked out again once per clock tick, and in `MetaManager` right after the new `controlMode` is saved. I'll also update the Tick summary comment to match. The flag is cheap and already understood by the HUD.

The test puts a bed in front of the player and sets `ticksAsFloat` just half a tick before `sleepSoonTick`. It checks the "not sleepy" header first, then advances frames past the tick and expects "Go to sleep". After picking up a pad, it expects the first tooltip's button sprite name to start with "pad_".